The test FindsInstallationsNewestFirstAndAcceptsOnlyProgramsFolders scans the file system twice by calling InstallerEngine.FindInstallations for two separate assertions. Both assertions should check a single discovery result, so the test is clearer and the order check and the name check cannot disagree because of separate scans.

Right now the test calls InstallerEngine.FindInstallations once to check that the Programs64 paths come back newest first, newer then older, and then calls it again just to read the Name of the first entry, expecting "CorelDRAW 25". Each call probably repeats the directory scan, so the two assertions may look at different lists. That costs extra work, and if discovery ever depends on timing or state, a failure becomes hard to read.

I'll call FindInstallations once, store the result in a local List<CorelInstallation>, and run both assertions against it. This assumes the method returns a List; the existing indexer [0] suggests an indexable collection, but I still need to confirm the declared return type. The CreateInstallation assertions, including the null result for the x86 "Programs" folder, stay as they are. The test still pins the newest-first order and the display name of the top entry.